Comments across the Revit add-in, including the widget dockable pane, are scattered with internal planning labels: phase and step codes such as P3.7 f31, P5.2, P4.4 and P7.1 addendum 2, plan section references, review-panel notes and bare issue numbers. Readers outside the planning process can't decode them, and they go stale as plans move on. The comments should explain the code on their own terms. Keep the ADR references, the explanations and the recorded decisions, such as the operator-instructed context-menu disable and its accepted risk. Behaviour must not change.

The pane's comments explain real things: why the reconnect banner gates re-attaching the Manage Project Settings forms, why right-click context menus are disabled, how Highlight and inferred-connections state is pushed, why the document-opened handler exists, and how the Disconnect buttons follow the disconnected state. Most of them are also tagged with planning breadcrumbs like "P3.7 f31", "P5.2", "plan §9 D.27", "P7.1 addendum 2", "P3.6 f22", "P3.5 B2/B3 step 5", "P3.5 B4's" and "(P4.4)". Those labels mean nothing to someone reading the code without the plan documents, and they rot once the phases are renumbered or finished. The sibling files have the same problem with bare issue numbers like "#62" and "#588".

I'll strip the labels and keep the substance. ADR numbers stay, because ADRs are durable architecture records and the comments lean on them: ADR-090 for the stamp edit, ADR-125 for the context menu, ADR-091 for the session sweep and the MCP half, ADR-121 for deferring the refresh. The context-menu note still records that the operator instructed the disable on 2026-08-19 and that the risk was accepted. I'm dropping only the "P5.2" and "panel-3 review" tags from it, because the date and the decision are what matter. A few leftovers I'm not sure about, such as "(v28 c3s1 n2)" in the Disconnect comment, I'll leave for now rather than guess, though they probably belong to the same family.

Each edit has to leave a sentence that still reads well. A plain deletion breaks some of them. "answers P3.5 B4's verification probe" becomes "answers the verification probe". "(plan §9 D.27 — the panel mocks were driving-only)" becomes "(the panel mocks were driving-only)". "P5.2 ADR-125 data point" becomes "ADR-125 data point". The Disconnect comment loses its "(P4.4)" parenthetical but keeps the em dash that leads into "Enabled only on a normal managed document". I'll rewrap lines where removing text leaves them ragged, and I won't reword anything beyond that.

An alternative is to move these references into a central index, or to turn them into links. That adds maintenance and keeps the coupling to the plan, which is what I'm trying to remove. The history already lives in the plan documents and the issue tracker, so the comments don't need to copy it.

Only comments and XML doc text change, so no code path, identifier or string literal moves. I need to keep the edits away from anything that isn't a comment. That includes message kinds like "unbind_request" and "pick_closed", which appear in code next to the comments that describe them. I also need to leave domain references such as "Logic v25 A4/A5" where they name a contract rather than a plan step, and I should double-check that judgment as I go. The other pane partial, the creator support and the reverse-add reader get the same pass, and probably more files besides.

There's no behaviour to test. What matters is that the build stays clean and any existing suite keeps passing unchanged. A quick search afterwards for patterns like "P\d+\.\d" and "#\d+" in comments would show what's left. It could even become a lightweight lint so the labels don't creep back in, though that's optional.